Loading a saved career does not give back the rankings that were saved. Players' positions, points and counted tournaments can come out different after a load. A save-and-load round trip should reproduce every ranking exactly, so that loading a career never shifts the standings.

When IsActive is set, the top-ranked rule for best picks (the first two from non-forced national results) decides who is top-ranked. It reads the player's own rank.Pos, but only when phase is not Shown or when Calendar.Week is 0. Otherwise it takes the other branch, probably the one that reads last week's rolling position. Load runs RunSeason with RankPhase.None. By then the player's own position already holds this week's ranking, so at a load the rule judges on the wrong week. Some picks, and so some totals, then differ from what was saved. I narrow the own-position path to RankPhase.Unknown or week 0. A load then judges on last week's position, the same as a shown run. Week 0 keeps its own-position fallback, since it has no earlier week to read.

This goes together with the other load-order fixes: running SimulateTournament before UpdateSchedules, and no longer clearing the first history week. The career test should check that the ranking records come back after a reload with equal positions, points, bonus and tournaments played for every player. A length check alone is not enough.